Calling a few SoundPlayer methods is verbose: bgmPlayWithPointLoop, forceJingPlay and sePlayWithClip make every caller spell out every argument, even when it only wants the usual fade time, volume, looping or no callback. This leads to repeated boilerplate and copy-paste mistakes. Callers should be able to leave out the common values and get sensible behaviour, while existing calls that pass everything keep working unchanged.

Right now bgmPlayWithPointLoop needs the music id, fade seconds, volume, loop flag and callback. forceJingPlay needs six arguments ending in a callback. sePlayWithClip needs a clip, volume, loop flag and three pitch-cent values. I want C# optional parameters rather than new overloads, so each method still has one body and existing full-argument calls compile as they are. For bgmPlayWithPointLoop I'll default sec to 0.25f, isLoop to true and callback to null, and volume to -1f. That -1f is probably a sentinel meaning "use the normal BGM volume", and I still need to confirm the downstream code reads it that way. In forceJingPlay only the trailing callback will be optional; the parameters before it keep no defaults, and C# requires optional parameters to come last.

In sePlayWithClip the cent is lowCent plus a random step count times stepCent, and the step count comes from (highCent - lowCent) / stepCent. So stepCent must default to 1, not 0, or the division fails. With lowCent and highCent both 0, the range collapses and the cent is 0. Callers in other files can then drop the redundant arguments. A test should check that calls with only the required arguments behave exactly like calls passing these defaults explicitly.